When a combatant is created for a group that is already full, the group refuses it and it ends up in a group of its own with the same faction. Its start inventory, though, lands in the full group's inventory rather than its own group's. The refused combatant's start items should stay with its own new group, and the full group's inventory should be left unchanged.

Today `CreateInstance` constructs the combatant with the target group and runs `Init`, which probably adds the start inventory to that group's inventory. Only afterwards does it try `group.Join`. When the join fails because the size limit is reached, it calls `SetGroup` with a new `Group(group.Faction)`. By then the items already sit in the full group's inventory, and the new group starts empty. I could move the items over after the refusal, but that means undoing work and knowing exactly what `Init` touched. It is cleaner to decide up front whether the group is full and construct the combatant directly in the new group. To do that I'll pull the size-limit check out of `Join` into an `IsFull` property on `Group`, so the check and `Join` share one condition. A null group keeps the old behaviour, and a group that is not full still gets a normal `Join`.

The test sets `SizeLimit` to 1 on a group that already has a member. It gives combatant 0 a start inventory of 2 of item 0, then creates the combatant. It should assert that the full group holds 0 of that item and the refused combatant's own group holds 2. The existing checks on size, faction and control stay as they are.